The MissionKey sprite lookup computes its index with a bare literal 7 that silently stands for the Bunny colour. Readers have to trust the comment to know what that number means, and the lookup breaks quietly if the colour enum is reordered. The offset should be tied to Bunny itself.

Today the MissionKey case casts subType to int, subtracts the literal 7, and checks whether the result is negative. If it is, the code logs the colour, its integer value and the difference, then falls back to MissionKey[0]. Otherwise it indexes MissionKey with that difference. The comment says Bunny is 7, so the number only makes sense next to that comment. I'll compare subType directly against PlayObjectColor.Bunny and subtract (int)PlayObjectColor.Bunny for both the index and the logged difference.

The direct enum comparison probably reads more clearly than repeating the cast-and-subtract in the guard. It gives the same result as long as the enum's underlying values are ordered, which the comment describes. Behaviour is otherwise unchanged. Colours below Bunny still log an error and return index 0. Values past Flower still go unchecked against the array length, which is worth a separate look.

A test should pin down two things. Bunny, Egg and Flower should map to MissionKey[0], [1] and [2]. A colour below Bunny should return [0] and log.